In the Costed Bill of Materials save/delete event handling, the form captured for an update or delete is kept as a COM reference even when the operation is rejected. When loading data before an update fails, when an update throws, or when a delete is refused or throws, the handler unfreezes the form and cancels the event, but the form reference is not released. These references pile up across repeated failed saves and deletes. Every failure or cancellation path should release the form so that rejected operations leave nothing behind. Successful paths should behave as they do today.

Today the update-before handler stores businessObjectInfo.CurrentForm in temporaryForm, freezes it, and calls LoadToFormBeforeUpdate on the UDO. On a false result, and in the catch block, it calls Freeze(false) and cancels through SetBubbleEvent, and the comment there says this undo runs on every failure path. The delete-before handler works the same way: it freezes, loads from the form, cancels if CanDelete() is false or an exception occurs, and always unfreezes in finally. None of these failure exits calls Memory.ReleaseComObject on temporaryForm, so the COM reference to a form whose operation is cancelled stays alive.

On success the "after" handlers probably still use temporaryForm (OnFormDataDeleteAfter follows directly), so I can't release the form unconditionally. I'll release it only where the operation is known to be cancelled, because no after-event will run to use it. In the update handler I'll put the release right after each Freeze(false) in the two failure branches, always before SetBubbleEvent. In the delete handler the unfreeze sits in finally, and I'll keep it there. I'll add a local cancelled flag, set it in the CanDelete branch (which now needs braces) and in the catch, and release in finally only when it is set. That keeps unfreeze-then-release in one place, and the successful delete path keeps its reference. I still need to check whether the after handlers or other code release temporaryForm on success, and whether anything reads the field after a cancellation. A double release there would be a problem.

A test should check that a refused delete, a throwing delete, a false LoadToFormBeforeUpdate and a throwing update each unfreeze the form, release it once, and cancel with the right translated message. It should also check that a successful delete does not release the form.